The vendor ACH screen builds its payment query with start and end dates in the current user's short date format. On machines with a non-US culture, such as day-first or dotted formats, the database can misread those dates or reject them, so the wrong payments appear or none appear. The dates should be read the same way on every machine. Separately, when marking the selected payments as sent fails, the transaction rolls back quietly and the user still sees a success message. The failure should reach the caller so the user is not told payments were stamped when they were not.

The query that fills AchPaymentsTable writes StartDate and EndDate into the SQL text with ToShortDateString, defaulting to DateTime.Now when either is null. That output follows the current culture, so "03/04/2024" means different days to different users. The database then parses it using its own language and date settings. The filter on GLT.EffDate can quietly select the wrong range, or fail to convert. I plan to format both dates as "yyyyMMdd" with CultureInfo.InvariantCulture. That compact form is probably read the same way by the database whatever its language settings. A dashed or slashed form with separators can still be sensitive to those settings. I will also update the comment above the query, which still describes the short date format. CultureInfo needs System.Globalization, and I still need to check whether the file already imports it.

A query parameter would be the fuller answer for the dates. This method builds the whole statement as a string, though, and I have not checked how the connection helper takes parameters. Keeping the same string shape with a fixed format is the smallest change that fixes the culture problem. The bank id and the rest of the query stay as they are.

In the stamping code, every update runs inside a transaction started through WahooConnection.TransactionMaintAsync. The catch block rolls back and then swallows the exception. The method returns normally, so the caller goes on and shows its success message. The existing comment even says so. I will rethrow after the rollback so the rollback still happens and the exception then propagates. The comment needs rewording to match. I still need to look at whoever awaits this method. If nothing there catches the exception, the user may see an unhandled error instead of a friendly message, so the caller may need its own handling.

Tests should run the date formatting under a day-first culture and check that the same calendar day comes out as in an en-US run, including a null date falling back to today. For stamping, a forced failure inside the transaction should lead to a rollback and an exception reaching the caller. No success path should run after it.